This code carries noise that makes it harder to read: explicit casts on literal constants such as (ushort)0x01, (byte)0 and (long)0 in bit tests, switch cases, arguments and a stream position, plus stray doubled semicolons. I want it tidied so the intent is clear, with behaviour unchanged.

Right now the communication-status check tests LastCommStatus against (ushort)0x01, (ushort)0x02 and (ushort)0x04. The cast does nothing useful, because the & operator promotes both operands to int anyway. The Ignition_State switch uses case (byte)0 and case (byte)1. A plain integer constant converts implicitly to the switch type when the value fits, so those casts are redundant too. The J1708 branch ends in a doubled semicolon. The same patterns appear in other files and should get the same cleanup: (byte)0 passed as the device ID to the Prepare_* command builders, (long)0 assigned to BaseStream.Position, and a stray ";;" after a return statement.

Every one of these is a compile-time-equivalent rewrite, so nothing should change at run time. The risk to check is overload resolution. If any Prepare_* builder has a sibling overload that takes an int where the byte goes, a bare 0 could bind to it, so I will confirm before dropping the casts. No new test is needed. The project must still build, and the bus icons should still light per bit (for example, 0x05 shows CAN and OBD). The ignition text for 0 and 1 should also stay the same.